Two problems show up in the Excel column-mapping dialog. When an existing mapping for a field is looked up and replaced, the old link is left in place, so stale mappings can linger. Closing the dialog also fails when no workbook was ever opened. Both should behave cleanly, and Excel should still quit.

In the mapping code, I read m_clExcelInfo.m_mapAppFieldToXlField[nXlColIndex] into nCurrSelRowIndex. That value is an Excel column number, and I use it to find the matching list row through the hidden column-number cell. The map entry itself stays untouched, so the old assignment survives even after the selection moves. I want to reset that entry to -1 right after reading it. The value is already saved in nCurrSelRowIndex, so the row search still works. I still need to check that -1 is the sentinel the rest of the code treats as "unmapped".

The cleanup routine calls xlWorkBook.Close and releaseObject(xlWorkBook) with no check. If the dialog closes before any workbook was opened, that throws, and xlApp.Quit never runs. That would leave Excel running, which the comment says must not happen. My fix is to guard only the two workbook calls with a null check and keep Quit and the app release unconditional. I'm not wrapping the whole block in try/catch, because that would also hide real failures. A test should close the dialog with no workbook loaded and expect no exception. A second test should remap a field and confirm its old map entry reads -1.